Taking back a rating in the exam view gets the session statistic wrong. It always lowers both the right and the wrong count by one, whatever the shown question actually counted, so the counts drift or go negative. Taking back a rating should undo only what that question counted.

Today the take-back handler lowers both RightAnsweredInCurrentSession and WrongAnsweredInCurrentSession by one. The right and wrong handlers each raise only their own counter before setting IsQuestionAnswered to true. So after a wrong answer, taking it back leaves the wrong count at zero but pushes the right count to minus one. Nothing records what the shown question contributed. I don't want to guess it back from the saved question or from the database, so I track it in the view model: one counter for right and one for wrong on the shown question, raised next to the session counters. The take-back handler then subtracts exactly those.

The counters have to reset whenever a question is shown fresh, whether that is the next question, a new run, or the same question after a take-back. All of these set IsQuestionAnswered back to false, so the generated OnIsQuestionAnsweredChanged partial is the one place to zero them. The test should answer wrong, take it back and expect "Richtig: 0  Falsch: 0". Then it should answer right, take it back, and expect zeros again.